The model's objects collection cannot tell which objects changed at or after a given time. Patterns need this so they can recalculate an instance's defaults when an object type the instance depends on changed after those defaults were last calculated.

The collection holds its objects in m_Objects and exposes them only through the Objects property and the typed GetObjects accessor. So a pattern that wants to know whether something it depends on changed since a timestamp has to walk everything itself. I am giving the collection a method that takes a DateTime and yields an EntityHistory for each object whose LastUpdate is at or after it. Each entry carries the object's key, that LastUpdate and Mode.Modified, which is the shape history consumers probably already expect.

I write it as a lazy iterator over the in-memory list rather than querying stored history. That keeps it cheap, and callers can stop early once they see a relevant type. The comparison is inclusive (>=), so a change stamped exactly at the calculation time still counts. A null m_Objects yields nothing instead of throwing. Every entry reports Modified, so creations and deletions are not told apart. Tests should pin the inclusive boundary, the empty result for a null list, and the key and time that are reported.